The game is adding a "Heavy Hitter" achievement for Marco, earned by dealing 8 damage in one attack. Right now it has no display name or description, so players would see only its raw key. It needs a readable name and an explanation of how to earn it.

GameContent keeps a block of Named(key, title, description) calls that attach a display name and description to each achievement key. The block covers "Marco's Victory", "FioUnlock" and "Town cleared". "Heavy Hitter" is probably being defined and tracked elsewhere, and it has no entry here yet. I add one more Named call with the key "Heavy Hitter", the title "Heavy Hitter" and the description "Deal 8 damage in one attack with Marco". I also extend the class summary so it lists the new achievement next to Fio's unlock and Tarma's "Town cleared". This follows the existing pattern, so it is better than any special-case lookup.

The key string has to match exactly the one used where the achievement is raised, including case and spacing, and I still need to check that. I also need to confirm the unlock condition is really "8 damage in one attack" so the text doesn't contradict the logic. A test should check that the "Heavy Hitter" key resolves to this title and description.